Objects rotated by 90 or 270 degrees in the active preview come out turned the wrong way: a quarter turn one way lands as a quarter turn the other way. The preview and printed page should match the rotation the user chose.

Today the conversion from RotateType hands Rotate90 to Rotation.CCW90 and Rotate270 to CCW270. The angle-based branch does the same: a graphicObjectRotation below 180 becomes CCW90, and one below 360 becomes CCW270. But the page layout model's Rotation values turn counterclockwise. The preview's RotateType and angles probably run clockwise, so a same-number mapping mirrors every quarter turn. Zero, 180 and AutoRotate are symmetric and already come out right.

The fix is to swap the quarter turns: Rotate90 and the below-180 angle band become CCW270, while Rotate270 and the below-360 band become CCW90. I do this rather than re-sign the angles in the drawing code, because the model's counterclockwise meaning is what the renderer relies on. The reverse conversions, Rotation to RotateType and Rotation to degrees, must swap the same way or settings will flip on each round trip. A test should check that Rotate90 goes to CCW270 and back, and the same for Rotate270 and CCW90.